When a movement control for a master group is placed at startup, it is built before the master's channels are filled in. Dragging it then fails on the group's channel list, because the list of active channels is empty. Its 16-bit setting is also wrong until the first drag move. Restored layouts should work at once, driving every channel of the group and using the right 16-bit mode from the start.

Right now `ist16bit` starts as false and is only refreshed on each drag move, so `tby_TextChanged` works in 8-bit mode until someone drags. The fix is to take the flag when the control is built: from `instanz.element` if there is one, otherwise from the master's first channel. I check that `kanaele.Count > 0` first, because at startup the master may still have no channels. The master's first channel is probably representative of the group, but that is an assumption.

In the master branch the loop reads `instanz.aktiveKanaele[iterator].wert` for every group channel. That assumes the list has one entry per channel, but a control placed at startup gets an empty list. I could fill the list in when the master's channels arrive, but that takes hooking into load order. Treating an empty list as "all channels" is simpler and matches what a freshly placed control should do. The colour control has the same indexing pattern and needs the same guard. A test should place a master control at startup and drag it. It should check that commands are sent for every channel with no exception.